The "no music" entry of the background-music enum has an unclear name, `smusic_no`, and it should read as "music off". Calling `play_bg` also always needs an explicit volume, even though most callers just want full volume. Both make the sound code harder to read and use at call sites.

The `sounds` class tracks the current background track in `snd_bg_cur`, which starts at the "no music" value. It checks that value in `play_bg`: when music is disabled, any request other than silence returns early. It also checks it in `bg_volume`, which only touches an AudioSource when a real track is current. I am renaming the enum member to `smusic_off`, which says what it means. That rename has to reach every reference: these three spots, the `snd_bg` enum declaration, and probably other scripts that stop music. I still need to search the project for them so nothing is left referring to the old name.

For `play_bg`, I give `_vl` a default of 1.0f instead of adding an overload. This keeps existing callers that pass a volume working unchanged and lets new calls omit it. A check should confirm that calling `play_bg` with only the track still plays at full volume. It should also confirm that, with music disabled, passing `smusic_off` still goes through while other tracks are blocked.